Two address-book bugs need fixing. First, clearing the active address book, for example by deselecting it in the toolbar list, still tries to display devices for a book that no longer exists. The device list should simply empty. Second, the automatic sync pass can fail when a finished sync swaps the new book into the list while the pass is still walking it. Both should behave cleanly.

Today the Active setter always calls Devices.Display on lvwAddressBook, even when the value being set is Nothing. A null active book can come from a selection cleared in the toolbar list, and it has nothing to list, so displaying is wrong. It probably throws or shows stale devices. I'll display only when _active is not Nothing and otherwise clear lvwAddressBook.Items. That keeps the indicator and the enabled states updated the same way as before. A test should set Active to Nothing and expect an empty list view with no exception.

In the sync loop, For Each runs directly over _list inside SyncLock. The lock stops overlapping runs, but it does not stop a completed sync from replacing the book in _list on the UI thread through BeginInvoke. That replacement changes the collection mid-enumeration and the enumerator throws. I'll iterate a snapshot with _list.ToList() instead of taking the UI thread into the lock, which would risk deadlock. A replaced entry is then still visited from the snapshot in this pass, which I think is acceptable. A test should run an auto sync that finishes while the loop is still going.